CheckInstalled in PackageUtils is supposed to report whether an Android package is installed. It can still throw when it looks up the current activity or its package manager. It should return a plain answer and never crash the caller when those lookups fail.

Right now CheckInstalled creates the UnityPlayer class, reads currentActivity, and calls getPackageManager before it enters the try block. The comment there already admits that these JNI calls still throw if they fail. Only the getLaunchIntentForPackage call is inside the try, so a missing activity or a failed class lookup reaches the caller as an exception and not as a result. The fix is to move those three lookups inside the existing try. The launchIntent variable stays declared outside, since the cleanup below probably needs it. I will not add a second try/catch just for the setup. One guarded block is simpler, and it means every failure goes through whatever the existing catch already returns. I still need to check whether that catch returns false.

There are a few edge cases. If currentActivity comes back null, then calling getPackageManager on it now raises inside the try, so it is handled. The unityPlayer, activity and packageManager objects are still never disposed, which is worth a separate look. A test should check that a failure while resolving the activity or package manager gives a result and does not throw. It should also check that the normal path still returns true only when a launch intent exists.